Disposing a TCP receive queue more than once hands its rented buffer back to the shared array pool each time. The pool can then give that same array to two later renters at once, and they corrupt each other's data. A second Dispose should be a no-op.

Today TcpReceiveQueue.Dispose calls Complete() to release any waiting reader, then unconditionally returns _buffer to ArrayPool<byte>.Shared. Nothing records that this has happened. A second call, which can probably come from overlapping teardown paths in the TCP endpoint, returns the same array again. ArrayPool does not detect duplicate returns, so two later Rent calls can both receive that one array. I'll add a _disposed flag and check and set it under lock (_buffer) at the top of Dispose, returning early if it is already set. Taking the lock means two threads disposing at the same moment cannot both get past the check. Complete() and the return then run only on the first call.

The test disposes a queue twice, rents two 4096-byte arrays from the shared pool, and asserts they are not the same instance.